Several test classes in the test suite each carry their own copy of the same one-line helper that reads the plug-in's saved .cfg file, and some tests inline the same File.ReadAllText call on the config path instead. The duplication means any change to how tests read the saved config has to be made in several places and can drift. I want one shared way for all tests to read the saved config text, with the per-class copies and inline reads gone. Test behaviour and assertions should stay exactly as they are.

Today ModuleTests declares a private static Cfg(HostSession host) that returns File.ReadAllText(host.Plugin.Config.ConfigFilePath). LayoutTests has an identical private copy. Another test class doesn't use a helper at all and calls File.ReadAllText on the config path directly, in the startup test and in the sort-button visibility test. These are three spellings of one operation: read the .cfg as BepInEx last saved it so the test can assert on a line like "PlayerArmorDock = Default".

There is no functional bug here. The problem is duplication. Each class keeps its own copy because there has been no shared place for it. There is one now: the static Host helper already holds Find, Rect and other cross-test utilities that every test class calls as Host.Something. Reading the saved config belongs with them. I'll add an internal static Cfg(HostSession) to Host with the same body and a short summary saying it returns the plug-in's .cfg file as saved.

I considered two other options. One is a base test class that provides Cfg, but these classes don't share a base, and introducing one just for a single method is heavier than the problem needs. The other is a method on HostSession itself, but the existing convention is static helpers on Host (Host.Rect, Host.Find), so Host.Cfg(host) matches how the tests already read. Keeping the signature the same as the private helpers means each call site only changes from Cfg(host) to Host.Cfg(host).

After that, I'll delete the private Cfg from ModuleTests and LayoutTests and rewrite every call: the radio-button placement test, toolbar-button visibility, the armor stat toggles and reset, the free-drag regex match, the MirrorInside drag, the API coins and Fish panel checks, the outside-grid registration check, and the LayoutTests toggle, drag, no-op-drag, toolbar-side and TakeAll checks. In the third class, both inline File.ReadAllText calls also become Host.Cfg(host). Once those are gone, each file may no longer need its System.IO using. I should check, but an unused using is harmless.

The one behaviour worth protecting is that reading stays fresh on every call. One test captures the config into a local string and later compares it against a new read. The LayoutTests no-op drag asserts the file is byte-identical before and after. Others assert a value, click, then assert the opposite value. A shared helper must not cache. Since it's a plain ReadAllText of ConfigFilePath with no state, every call still reads whatever is on disk at that moment, so these before-and-after comparisons keep their meaning. The path also comes from each host's own plug-in instance, so separate sessions don't share a file through the helper.

No new test is needed. The existing assertions are the check that the refactor preserved behaviour: the same expected lines, the same regex for the Free(...;TR;Side) dock, and the same equality check in the no-op drag test. If the suite builds and these pass unchanged, the shared helper is reading the same file the private copies did.